The matchmaking service stub in the `protocol` namespace forces every response prototype to `ProtoBuf.IExtensible` before handing it to the RPC channel. That makes the client depend on every response message implementing that interface, including the shared `Void` response used by the notification calls. It breaks whenever a message type does not implement it, either at build time or with a cast failure on the first call. Every matchmaking call, from room info through invites, readiness and assist, should pass its response prototype to the channel as it is, so these calls work regardless of that interface.

Each override in this stub follows the same shape. It builds a `responsePrototype` for the method's response type, then calls `channel.CallMethod` with the service and method indices, the controller, the request, the prototype, and a callback wrapped by `RpcUtil.GeneralizeCallback<T>`. The one odd step is that the prototype is passed as `(ProtoBuf.IExtensible)responsePrototype`. The request goes through untouched. So the cast is the only place where the stub insists on a particular interface for the messages it passes along.

That cast is the problem. If a response class does not implement `ProtoBuf.IExtensible`, the call fails. A sealed class fails to compile. Otherwise the call compiles and then throws an invalid cast as soon as the method is invoked. Because the cast sits in every method, one mismatch in the message definitions takes down the whole matchmaking client. That includes the fire-and-forget notifications that answer with `global::protocol.Void`. The prototype only needs to be whatever `CallMethod` accepts for its response parameter. The request is already passed without a cast, which suggests the parameter is typed broadly enough to take the message directly. I still want to confirm the exact parameter type on the channel interface before relying on that.

The fix is simply to pass `responsePrototype` as is in every method. I considered two alternatives. One is to keep the cast and make sure every message type implements `IExtensible`. That pushes an unrelated requirement onto every message definition just so the stub compiles, and it does nothing about the next message that forgets it. The other is to put a helper or an `as` cast at the call site. That would turn a loud failure into a silent null reaching the channel, which is worse. Dropping the cast lets the compiler check the prototype against the real parameter type, and that check is the one that matters.

Every method in the stub has to change the same way, or the inconsistency just moves somewhere else. That covers the room calls (`RoomInfo`, `CreateWaitingRoom`, `LeaveWaitingRoom`, `JoinWaitingRoom`) and the invite calls (`Invite`, `ReplyInvite`, `RefuseInviteNtf`). It covers the member notifications, `EnterWaitingRoomNtf`, and the match calls (`StartMatch`, `CancelMatchNtf`, `MatchResultNtf`, `StartMatchNtf`). It also covers `KickedNtf`, `RecentTeamers`, `CancelMatch`, `Ready`, `ReadyNtf`, `Assist` and `AssistNtf`, plus the two documented methods whose names fall outside the hunks. The `GeneralizeCallback` wrapping and its generic arguments stay as they are. So do the index arguments and the order of parameters.

One edge case is the `Void`-returning notifications. They still pass a prototype and a generalized callback, so they need the same treatment even though callers rarely look at the response. Other service stubs that use the same cast probably exist elsewhere in the project and probably have the same fragility. They are not part of this change, so I will check them separately rather than assume anything. If `CallMethod` has an overload that takes `IExtensible` specifically, removing the cast could change which overload is chosen. That is worth checking once the build compiles cleanly.

For tests, I would use a recording fake channel and invoke each stub method once. The test should assert three things. `CallMethod` receives the very same prototype instance. The prototype is of the method's declared response type. No cast exception is thrown. That should hold for at least one `Void` notification and one typed response such as `C2SMatchmakingStartMatchResponse`. A second check should feed a response back through the captured callback. It should confirm that the generalized callback still delivers the typed message to `done`, so the loosened prototype parameter has not broken the round trip.